When dragging a selection rectangle in the glyph editor, the rect doesn't stay anchored at the point where the drag started. If the cursor moves back inside the current rect, the wrong edge can follow it, depending on which edge is nearer, so the rect drifts away from the press point. The selection should always span from the original press point to the cursor.

BeginSelectionRect sets min and max to the press position, and the update code then adjusts left/right and top/bottom from the new cursor position. When the cursor is outside the rect it moves the crossed edge and fixes the opposite one to Mathf.Max(left, right) or Mathf.Min(left, right). When the cursor is inside, it moves whichever edge is closer, judged by position.x - left < right - position.x, and does the same on y. The press point is never stored. After a back-and-forth drag, the nearest-edge rule can move the edge that was the anchor, so the rect no longer contains the start point. Flipping past an edge also keeps the old far edge, not the start.

I'll store the press position in a static selectionStart inside BeginSelectionRect. On each update, the edge opposite the cursor snaps to selectionStart and the cursor side takes position. Inside the rect, I pick the edge by comparing to selectionStart, not by the nearest-edge heuristic. A test should drag right, then back left past the start, and check that the rect runs from the cursor to the start x. The y axis needs the same check.